Door control judges whether a guest is inside their preregistration window using shifted server/client times. When the server's time-zone offset is zero (a UTC server), client dates are probably not shifted. A guest whose window is still open can then be refused, or the reverse. The window should be judged in local time wherever the server runs.

The door-control test currently reads "outside the window" as a guest whose PreRegistrationEndDate is one hour in the future, and expects no OA1. That only passes because the date comparison is probably off by the client/server time-zone gap. So the test pins the faulty shift as correct. The likely root cause is in the board's date offset handling: a ServerTimeZoneOffset of 0 seems to be treated as "no shift" rather than as UTC. I am fixing that there and adding a check that a UTC server still shifts a client in America/New_York by ClientTimeZoneOffset.

Once dates shift correctly, the door test has to describe real windows. For the opening case I set PreRegistrationStartDate an hour in the past, so the start bound is met on its own terms. For the denial case I set PreRegistrationEndDate three hours ago. That keeps the guest outside the window even if the end check allows a margin of up to two hours, which still needs a look. Both cases use datetime('now', 'localtime', …) so they follow the local clock.